Expired messages are never cleared from the queue. The handler reports them as "process later", so they stay around and are retried. Also, if nobody has subscribed to the expiry event, the handler crashes with a NullReferenceException. Expired messages should be logged, reported to any listeners, and then dropped.

When `TTLVerifier.IsExpired` says a message is expired, the handler logs a warning ("Scarto messaggio scaduto", i.e. the message is being discarded). It then calls `OnMessageExpired` directly and returns false. By the handler's contract, false means "process later", so an expired message is never deleted and will probably come back on every pass. The direct call also throws NullReferenceException when no handler is attached. The XML doc on the event even documents that as a requirement. The log text already shows the intent is to drop the message, so the return value is the bug.

I'll change the expired branch to return true, which by the contract means "delete". I'll raise the event with a null-conditional invoke so having no subscribers is fine. I'll also rewrite the doc comment to say the event fires for each expired message before it is dropped. I could have made subscribing mandatory, but firing the event is purely a notification, so it shouldn't be able to break message handling. The non-expired path with `HandlePayload` stays as it is. Callers that worked around the old behaviour still need a look.

Tests should check three things. An expired message returns true with no subscribers and without throwing. A subscribed handler is called once. `HandlePayload` is not reached for expired messages.